The connection-type switch that picks a dialog page compares config.ConnectionType against bare numbers (2, 8, 3), so nobody can tell which source each case means. Those cases should be expressed through the existing external-source type names, so the code reads clearly and stays in step with that definition.

Right now the switch on config.ConnectionType matches the literals 2, 8 and 3. The 2 branch picks an index by checking whether config.Server contains "(SERVICE_NAME=". The 8 branch sets index 3 and the 3 branch sets index 4. The numbers carry no meaning on their own. ExternalSource.SourceType in InForum.Document.Template.ExternalDataSpace already names these kinds as Database, SAP and ODBC. I'll add that using and write each case as a cast of the enum member to int. That keeps the switch on the int property and avoids changing the type of ConnectionType.

This is only safe if the enum values really are 2, 8 and 3. I still need to confirm that against the enum definition, because a mismatch would silently send configs to the wrong page. The same cleanup is going into the sibling dialogs: the database dialog saves Database instead of 2, and the parameter form checks Text instead of 5. A test should check that each stored type still selects the same index as before.